When an ECU is selected, its logo is looked for under a Resources folder in the process's current working directory. If the application is started from a shortcut, a script or another folder, the working directory is somewhere else and the logo cannot be found, even though the images are installed next to the executable. The logos should load from the application's own folder whatever directory the process was started in. Every supported unit, and the generic fallback for unknown references, should still show its image.

Right now the switch on valTemp_0 builds imageURI by appending "/Resources/Logo_ECU_….png" to System.IO.Directory.GetCurrentDirectory(). It picks the Mms, Sdb AM17, Sdb AM20, Rcc or Visio logo, and the default case falls back to Logo_ECU_Null.png. That string goes into a new BitmapImage's UriSource with UriKind.RelativeOrAbsolute, inside BeginInit/EndInit. The existing comment already admits the flaw: the path follows the working directory, not the install folder. So a launch from any other directory points at a Resources folder that does not exist there.

I could build the path from the executable's location instead, using the assembly location or the base directory, and then convert that filesystem path into a URI. WPF already has a scheme for this: pack://siteoforigin:,,,/ resolves against the application's site of origin, which for an installed desktop app is the folder it was launched from. That keeps every case a plain string literal and avoids any path joining or URI escaping. It also leaves the BitmapImage construction and the UriKind argument exactly as they are, since a pack URI is absolute. I will not use pack://application:, because the PNGs are probably loose files copied to the output Resources folder rather than compiled resources. That is worth a quick look in the project file.

Edge cases: the mapping from each ECU constant to its file stays the same. The two Sdb 320/600 pairs still share the AM17 and AM20 images, and unknown references still get the Null logo. I need to update the comment above UriSource so it says siteoforigin is the application's folder whatever the working directory is. If other pages load images from GetCurrentDirectory, they have the same problem and probably need the same treatment, so I should search for it.

For a test, I would start the application with a working directory different from the executable's folder, select each ECU type, and confirm the expected logo appears. I would also check that an unrecognised reference shows the generic logo. A unit-level check could assert that the URI built for each case is absolute and points at the expected file name under Resources.